UISmartStretch throws an exception at startup when no UI camera is assigned in the inspector or found yet, even though its per-frame logic can cope without one. It should start cleanly without a camera and begin stretching once a camera is available.

Right now the startup method caches mTrans and mRoot, then reads uiCamera.transform.root into rTrans unconditionally. The existing comment already admits that this throws when no camera is assigned or found. Update, by contrast, appears to handle a missing camera: it has a branch that probably tries to locate one and returns early if it still has nothing. The crash is therefore only in the eager root lookup during startup.

I'll make the startup assignment conditional on uiCamera being non-null. Then in Update, after the early-return block, I'll fill in rTrans if it's still null. That keeps the lookup lazy and in one place per frame. I'm not moving everything into Update, so an inspector-assigned camera still gets resolved as early as before. Once rTrans is set, it is never refreshed. That matches the current behaviour of caching it once.

A test should do three things. It should attach the component with no camera and expect no exception at startup. It should then provide a camera and check that the first Update resolves the root and runs the pixelRect-based stretch. It should also confirm that a preassigned camera still sets rTrans at startup.